Across the comedor popups, the countdown property that drives the "Tiempo de espera" label is named SecondsElapsed. It is loaded with the configured timeout and then decremented toward zero, so it actually holds the seconds left before the dialog closes, not the seconds that have passed. The name misleads anyone reading or changing the timer logic and invites off-by-one mistakes. Rename it consistently in every page and dialog that has this countdown so the name matches what the value means. Timing, label text and closing behaviour must stay exactly as they are.

In this page the constructor parses the timeout from GetTimeoutOptions, shows it in timeCalif, and assigns it to SecondsElapsed. TiempoEspera runs on a thread-pool thread from a one-shot System.Threading.Timer. While the value is above zero it logs it, decrements it, and marshals the label update to the main thread, then disposes the timer and arms a new one. The value only ever goes down from the timeout, so "elapsed" is simply the wrong word. It is a remaining count.

I'll rename the public property and its backing field to SecondsRemaining and _SecondsRemaining. A symbol rename is better than adding a comment or flipping the logic to count up. Counting up would change the comparison, and the label would need a subtraction, so behaviour would be at risk. Renaming leaves every comparison and decrement untouched. The same pattern is duplicated in MotivoPage, another page in SistemaComedor.Pages, and a dialog in Pages.Dialogs. Two of those decrement the backing field directly instead of going through the property, so those field references have to be renamed as well, or they won't compile. Since SecondsElapsed is public, I'll also search the project and any XAML bindings for outside references. I expect none, but it still needs checking.

Nothing about timing should move. The `> 0` guard, the one-second one-shot re-arm and the label format all stay the same, and a zero or negative timeout still drops into the closing branch on the first tick. The build is the main check here. Beyond that, a test could set SecondsRemaining to a small value, invoke a tick, and confirm it drops by one and the label reads "Tiempo de espera: N seg.". A second test could confirm that a value of 0 leads to close instead of a decrement.